Anyone who is logged in can join any user group just by posting the group's id to the join-confirmation endpoint. They do not need the invitation link. Joining should require the token and email from that user's invitation link, and the join should be refused without them.

Today the InviteColleagueConfirm override in this T4MVC controller class takes only userGroupId and puts it into the route values. The POST action on the UserGroup controller is changing to take (userGroupId, token, email). Before adding the user to the group, it will run the same checks as the invitation-link page: token, invited user, limits, and not yet a member. The override has to match the virtual action's signature, or the project won't compile. That is why I'm changing it here and not leaving the old one-argument form in place. I also add token and email to the route values, in the same order as the controller parameters, so URLs built through this helper carry both. The ForgotPassword helper needs the same treatment for its new email and token parameters.

The join page probably has to expose the token to the client so the post can send it. The test expects data-token on the page. The tests should pin down three things. A post with userGroupId and email but no token is refused with "not been invited to this group", and the user does not appear in MyUserGroups. A post with the link's token and email returns IsSuccess true. Opening the link again afterwards says "already in this group".